When an export goes to a file that can't be written, such as a path in a directory that doesn't exist, the failure is only logged. The user sees no message, so the export seems to have done nothing. The error should be shown to the user, naming the path, and there should still be no success message.

Today the test for a blank or unwritable path expects exactly one message in `messages`: "Please set export file", which comes from the blank path. The export to "/no-such-dir/emp.csv" adds nothing to that list. In the wizard's export method, the catch block only calls `LogHelper.Error(e.Message)`, so the user sees nothing. The wizard is also gaining an error box with "Export failed" when `success` is false, and a guard for an empty pin prefix. This test only covers the exception path.

I'm changing the assertion. `messages[0]` must still be the blank-path prompt. After it there must be exactly one more message, and that message must contain the path. I use `Assert.Single` on `messages.Skip(1)` rather than matching the full exception text. The wording of that text probably depends on the platform, but the path should appear in it. A single extra message also shows that no success notice follows the error. The check that no .csv file exists in `dir` stays the same.